The visit-report printing routine builds its HTML with variable names that do not match what they hold. The accumulator for the visit list is called listaOrdemCorte, as if it held a cutting-order list. The per-visit template and its working copy are called htmlcomDados and AuxhtmlcomDados, which say nothing about their roles. Anyone maintaining this code is misled or slowed down. The names should describe what each variable holds: the loaded visit template, the filled-in HTML for one visit, and the combined HTML for all visits. The generated report must stay exactly the same.

The routine reads modelo_visita.html as the page shell. If lvDados has items, it also reads loop_visita.html once. For each row it takes the Agendamento from the item's Tag. It then replaces [NOME_CLIENTE] (upper-cased), [TELEFONE_CLIENTE], [ENDERECO_CLIENTE], [PERIODO_CLIENTE] and [OBSERVACAO_CLIENTE] in a working copy. It appends that copy to a StringBuilder and resets the copy from the template. Finally it puts the accumulated text into [LISTA_VISITAS]. The logic is fine. The names are the problem. listaOrdemCorte probably comes from a cutting-order report with the same structure, and it now says something false about this code. htmlcomDados ("html with data") is actually the raw template with placeholders. AuxhtmlcomDados is the working copy.

I plan a pure rename. The StringBuilder becomes htmlVisitas, the loaded loop template becomes templateVisita, and the per-visit working string becomes htmlVisita. The plural and singular pair makes clear which is the total and which is one entry, and templateVisita marks the one value that never changes. Other renames of the same kind are happening across the forms, so I keep to that scope here too. I could also tidy the loop: drop the Clone() calls, since strings are immutable, and build each entry fresh from the template inside the loop. That would change the code's structure beyond naming, so I leave the Clone-and-reset pattern as it is.

Every use of the three variables inside this method must be renamed consistently: the declarations, each Replace in the loop, the Append, the reset after appending, and the final Replace into the page. All three are locals, so nothing outside the method refers to them. I still need to check that no other local in the method already uses one of the new names. Behaviour is unchanged in every case. With an empty list, [LISTA_VISITAS] still receives an empty string. A null s_cliente still throws at ToUpper, as it does today.

There is nothing new to test. The useful check is a comparison: the HTML generated for a fixed set of agendamentos, including an empty list, should match what the current code produces, character for character. A clean compile shows the rename is complete.